A PNJ that finds its way blocked stops correctly only when it is set to start a dialogue. A PNJ that does not talk should also wait in place, then take the same step once the way is clear, so its route never drifts from its set path.

In each of the four direction branches of PNJMoving, the blocked case sets isBeganByPNJ and calls StartDialogue on the PNJ component, but only inside the dialogue check. Nothing in that branch touches isWalking, so a PNJ with isDialogue false probably stays flagged as walking while it cannot move. The walk state and the route then likely get out of step, and the PNJ ends up off its path. The talking PNJ presumably gets its walking state cleared through the dialogue flow, which is why only it behaves.

The fix I want is to clear isWalking in the blocked branch itself, after the dialogue check, in all four directions. That way waiting no longer depends on whether a dialogue starts. A test should turn isDialogue off on a PNJ, block it, run for a while and check it holds its position, then clear the way and check it reaches the same next point as before.